The block-spacing enumeration used across the life-insurance print code has grown several names for the same meaning. "No gap" is spelled three different ways depending on the file, and other values mix lower case, upper case and underscores. Anyone building a print block has to guess which spelling applies, and reviewers cannot tell whether two spellings really mean the same spacing. I want one clear, consistently cased name per spacing value, used the same way in every print routine. The printed output and the group framing of existing blocks must not change at all.

In this routine each report variant is built as a BT_DruckInfo or BT_DruckInfoErweitert with an Abstand value. The opening blocks of the three groups (540, 550 and 545) use BT_BausteinAbstand.halbeZeile together with ErsterBausteinInGruppe and AnGruppeAnhaengen. The closing blocks (542, 552 and 546) use BT_BausteinAbstand.keine together with LetzterBausteinInGruppe and ZusatzInfo vorErstellt. The comments stress that this first and last pattern frames each group, so only the spacing value may change here. The flags and variable lists have to stay exactly as they are.

The trouble is the enumeration itself. Across the print code, "no spacing" is written as keine here, as keiner in the contract-information builder, and as ohne_Abstand in the health-question table. Elsewhere gross is lower case and Drei_Zeilen uses an underscore. I plan to collapse these into one spelling per meaning: KeinAbstand, Halb, Gross and DreiZeilen. Then every call site reads the same way. Something similar probably applies to BT_ST_Zahlungsweise, whose single-payment member gets a new name in the same pass. I still need to check that enum's definition separately.

I could keep the old names as obsolete aliases next to the new ones. That would avoid touching every call site at once, but it keeps exactly the ambiguity I want to remove, and new code would go on picking whichever name autocompletes first. A clean rename lets the compiler list every remaining use. The catch is that the merge of keine, keiner and ohne_Abstand is only harmless if they currently share one underlying value, or are at least all interpreted as zero spacing by the layout engine. I have to confirm this in the enum definition and wherever Abstand is evaluated before folding them together. If one of them carries a different value, merging it would quietly shift layout in that report. The same applies to halbeZeile becoming Halb: its numeric value must stay the same.

The other edge case is anything that treats these members by name rather than by value. That includes ToString output, persisted settings, report templates or XML that spell the member out, and reflection over the enum. If any of that exists, a rename breaks it at runtime rather than at compile time, so I need to look for it. Elmevex files referenced by ElmevexName probably carry only block identifiers, but that also deserves a quick check.

Beyond this file, every builder that sets Abstand must move to the new names. That includes the contract header blocks (AV_Kopf, AV_KopfUm, GW_Kopf), the rider header 4999 and block 17020, the portfolio rows and their closing block 954, and the health-question headings 410 and 400. The enum definition changes with them. Other uses outside these files probably exist, and the build will surface them.

For testing, I want the printed result for variants 540/542, 550/552 and 545/546 to match the current output, with the same half-line gap at the group start and no gap at the close. A small check should also pin the underlying integer values of the renamed members to what the old members had, especially that every former "no gap" spelling maps to the same value. That way a later reordering of the enum cannot silently change report spacing.